When a printer reply keeps failing its checksum, SendData returns an empty string instead of raising an error, so callers cannot tell a failure from a real empty reply. If the connection closes mid-reply, the read loop spins forever. Bytes left over from an earlier exchange sit in the socket and get taken as the next command's reply. I want one retry on a bad checksum, followed by a checksum exception (code -2). A closed stream should raise an error, and stale bytes should never be mistaken for a fresh reply.

Both retry loops, sync and async, catch CalveTecException, and on code -2 they decrement attempts while it is above 0. The do/while runs while attempts > 0, so the final failed attempt drops the counter to 0, leaves the loop quietly, and reaches return string.Empty. The comment even says so. Tightening the condition to attempts > 1 sends the last checksum failure to the existing else branch, which throws. The trailing return then becomes unreachable, and I'll update its comment to say that. I prefer this to throwing a new exception after the loop because it keeps the original exception and its code intact. The new test pins this down: one corrupt reply is retried and succeeds, and two corrupt replies throw with Code -2. That probably means two attempts in total, but I should check the starting value of attempts.

In the payload read, pos += dataStream.Read(...) never progresses if the peer closes, because Read returns 0 and the loop never ends. The async ReadAsync loop has the same problem. Checking for a zero read and throwing EndOfStreamException gives a clear failure instead of a hang. I should check how callers handle that exception type, since it is not a CalveTecException and the retry catch will not swallow it.

In the connection check, Poll with SelectRead being true means either a close or pending data. The peek tells the two apart, but in the data case the bytes stay queued. Since nothing has been sent at that point, they must be left over from an earlier exchange, and SendDataInternal would read them as the reply to the next command. Receiving tcpClient.Available bytes drains them. Available is non-zero here because the peek returned data. I'll rewrite the comment, which currently says the opposite.